When a user picks a report to schedule, the report file name goes into the ScheduleWizard.aspx URL as raw text. Names with spaces, ampersands, plus signs or similar characters can break the query string or reach the wizard wrong. The wizard should always get the exact file name.

The redirect to ScheduleWizard.aspx builds its query string by concatenating sReportFile straight after PELVAVIOReport.IDS_REPORTFILE and "=". After that come the schedule ID, a fresh Guid.NewGuid(), and CommitChanges=1. If the file name contains an '&', the query string splits there and everything after it reads as a new parameter. A '+' or '#' gets misread too, and spaces or non-ASCII characters probably depend on how the browser handles them. So the wizard can receive a cut-off or altered report file name. The GUID and the constant parameter are plain URL-safe text, so only the file name needs care.

I'll pass sReportFile through HttpUtility.UrlEncode at the point where the URL is built. That is the narrowest fix, and the ASP.NET query-string reader on the receiving page already decodes values, so it needs no change. I still need to check that the wizard doesn't decode the value a second time by hand, and that HttpUtility is in scope in this file (System.Web). The redirect keeps passing false, so the current response keeps running. A test should use a file name containing spaces, '&', '+' and '=' and check that the wizard reads back the exact same name.